On Mono, the lexicon window's search box collapses to almost no width, so users cannot see what they type. Switching the interface language can also fail when the culture name is neutral, such as a bare language code. Both windows should keep working on Mono and .NET.

The constructor calls InitializeComponent and then OnCultureRefreshCallback. The designer gives queryBoxText a width of 170, but Mono lays a ToolStripTextBox out at its preferred width, and that is effectively nothing here, so the box shrinks. Fixing the width on the inner TextBox with a MinimumSize of 170 by 0 keeps the designer's intent without touching the designer file. It leaves the height to the layout. The call has to come after InitializeComponent, because queryBoxText does not exist before then.

In the culture callback, CurrentCulture is set to new CultureInfo(culture). For a neutral name this probably throws, since formatting needs a specific culture. CurrentUICulture can stay neutral. CreateSpecificCulture maps the name to a specific culture and keeps the user's language. The web page window's callback has the same line and needs the same fix. A test should switch to a neutral name and check that no exception is thrown, that CurrentCulture is specific, and that the search box is at least 170 wide.